When a voxel run begins after setpoint ticks and its first point counter is not 0, the voxel detector does not report the first voxel as it should. The first counter seen in the run, whatever its value, should start the first voxel, so that voxel's detection and duration are reported correctly.

The detector probably treats counter 0 as the start of a voxel run. When the first scripting tick carries counter 1, arriving together with the Setpoint flag after a plain 0 tick, the first voxel is probably lost or merged with the one before it. I want the first counter of a run to start the first voxel whatever its value. The code seems to suggest requiring a leading 0 instead, but I reject that because the counter a run starts from is not fixed, and rejecting the run would lose real data.

Edge cases are zero-state ticks between the setpoint ticks and the run, and a start tick that has both Setpoint and a nonzero counter. The regression test feeds the sequence 0, Scripting|Setpoint, 0, Scripting|Setpoint|1, Scripting|1, Scripting|1, Scripting|2 through a new VoxelDetector(1000, 10), using PrintTick(0, 3, state) for each tick. It asserts that exactly one voxel comes out, with detection EarlyCollision and a duration of 3 within 1e-9. The detector's handling of the first counter also needs a look.